The boss 003 controller is hard to read. It copies a method parameter into a second local for no reason. Its AI dispatch switch uses numbered names like distance2, distance3, array2, count2 through count4 and directionFromTarget2 for what are plainly the same ideas in different cases. When it creates a part it casts the result of Instantiate to GameObject, which should not be needed. I want this cleaned up to match the same tidy-up across the other bosses and pooled effects. Behaviour must stay exactly the same: same rush, bomb and part-spawning logic, with clearer names.

Today IsCanCheckArrived takes a direction parameter and immediately copies it into a local named direction2, then switches on the copy. Nothing reassigns either value, so the copy only adds noise. Switching straight on the parameter is identical in behaviour and removes a name a reader has to track.

The larger readability problem is the switch over Boss003AI.AIType. Each case unpacks boss003AI.m_param and calls one skill method. The locals carry numeric suffixes: distance2 in the rush case, distance3 in RushPlayer, array2 and direction2 in TankBomb, count2 in TankBombPlayer, count3 in BigBomb, array3 in BigBombPoints, count4 in AirDropBomb, and directionFromTarget2 next to a plain directionFromTarget. The suffixes suggest the values are related or must stay apart, but they are not. Every one of these cases already has its own braces, so each case is its own scope, and I can reuse distance, count, array, direction and directionFromTarget in each. The rush case already uses array and direction for its unpacked parameter, so TankBomb and BigBombPoints can use the same names and read the same way.

The one rule I must respect is that C# does not allow a nested local to shadow a local of the same name in an enclosing scope of the method. Before renaming, I need to check the part of the method above the switch, and any case without braces such as Berserk, for declarations of distance, count, array, direction or directionFromTarget at method level. The compiler will catch a clash, but I would rather confirm it by reading. The unboxing stays as it is. Direction is still read as (int)array[0] and then cast to the enum. Counts and distances are still unboxed as int. BigBombPoints still copies each Point2D from the object array into a list before calling SkillBigBombPoints. Only the names change, not the casts, so a boxed value of the wrong type fails exactly as before.

In MakeParts the code casts Instantiate's result to GameObject before calling GetComponent for MBoss003Parts. With the generic Instantiate overload the result already has the prefab's type, so the cast adds nothing, provided m_partsPrefab is declared as GameObject or as a Component. I will check the field's declared type. If it were typed as plain UnityEngine.Object, dropping the cast would not compile, because GetComponent would not be available. The recycle delegate and the return value do not change.

This fits a wider tidy-up. The same redundant cast is being dropped in PatritObjectBomb, MBoss002, MCloverMode, MoveEffect, TutorialArraw, MTalkManager, ObjectManager and MBoneAniNpc. In MBoss001 the "as GameObject" goes away, and a local misleadingly called partsPrefab, which actually holds the new instance, becomes partsObject. MBoss002 gets matching renames: dis and dir become distance, and a local called m_target, which looks like a field, becomes targetSpace. Keeping boss 003 in line with those keeps the naming consistent across the bosses.

Nothing here changes runtime behaviour, so the main check is that the project still compiles. Beyond that, a quick test should pin down that each boss 003 AI action still routes correctly: a rush given direction and distance, a rush toward the player, tank bombs in a given direction and toward the player, big bombs by count and at explicit points, air-drop bombs, and part creation that still registers RecycleParts so parts go back to the pool.